With a single outline heading at the very top of the text (offset 0), pressing Ctrl+Shift+Down from below it does not go back to that heading. It should wrap to the first heading the same way it does when the first heading starts later in the text. Documents with only one heading, at the top, are common.

When Ctrl+Shift+Down finds no heading after the caret, the jump-to-next-heading code wraps around. It does this by searching outline_parameters with FindIndex for an entry whose Begin is greater than 0. A heading that starts at offset 0 fails that test. If it is the only heading, FindIndex returns -1, and indexing outline_parameters with -1 is probably an exception rather than a jump. The fix is to relax the wrap condition to Begin >= 0, so the first heading counts even when it begins at offset 0. That is the smallest change that keeps the same pattern as the forward search. Hard-coding index 0 would also work, but it would assume the list is never empty or oddly ordered. The list can still be empty, and I'd want to look at whether that case is guarded.

The test should replace the text with "# A\nx\n" and wait until the outline list has exactly one item. It should then put the caret at the end of the text, send Control+Shift+Down, and assert that the selected text is "# A".